The ads manager has accumulated awkward code that makes it harder to read and maintain. A local in Start has the same name as the class concept. The coroutine waits on the global variables object using for loops with a counter that does nothing. A string is converted to a string. There is an unused counter in the priority-list parser. The banner condition repeats a check and mixes a non-short-circuit & with &&. These should be tidied without changing when ads show or how the priority list is parsed, so future changes to ad logic are less error-prone.

In Start, the object returned by GameObject.Find for "_KC Global Variable - do not destroy" is stored in a local called QualatraADS. It is really the global variables holder, so I'm renaming it to globalVariables. In StartLater, two loops are written as for loops whose counter starts at 0 and is decremented but never read. They exist only to yield WaitForEndOfFrame until the object exists and until its GlobalVariables.global_app_name is non-empty. Plain while loops say that directly and yield the same frames. The first loop, bounded by waitFramesBeforeActivating and Application.loadedLevel == 0, really uses its counter, so it stays as it is.

In the priority-list fetch, myWeb.textResult is already used as a string, through concatenation and assignment, so the ToString call adds nothing. I still need to confirm its declared type is string before dropping it. The ii counter is incremented in the parse loop but never read, so both its declaration and increment go. The split on '&' and the add into localAdsPriorityList stay untouched.

The banner condition checks checkLevel twice and uses & between !premiumApp and !testNoNetwork. With bools, & gives the same result as && but evaluates both sides. Both operands are plain field reads here, so switching to && and dropping the duplicate changes only whether !testNoNetwork is evaluated, not the outcome. KCNetwork.KCOnline() still runs first.

None of this should change behaviour. A test, or a quick play-mode check, should confirm three things. The coroutine still waits until global_app_name is set before reading premiumApp. A priority list like "1&2" still yields the same provider codes. Banners still show only when online, checkLevel is true, and neither premiumApp nor testNoNetwork is set. In the Windows Phone adapter, the same redundant ToString in the debug log can go for consistency, since string concatenation handles it.